When a player dies and closes the rewarded video before it finishes, no lives are granted, which is correct. But the next ad they watch, whether a second save-me video or the shop's coin video after the level is lost, can wrongly grant the save-me lives, or grant them twice. Each completed ad should deliver exactly its own reward, once.

When the watch-ad button is tapped and HZIncentivizedAd.isAvailable("default") holds, SaveCavemanScript shows the ad and subscribes GiveReward, ShowingAd and ClickedAd to the static events on MyAdMobManager. The handlers are meant to remove themselves once they fire. If the video is closed early, the reward never comes, so GiveReward stays subscribed. A second tap then adds it a second time, and the next completed video pays twice. Because the events are static, the handler also outlives the level. If the level is lost, the shop's video fires OnCollectReward and the dead script hands out lives. Unclicked ads leave ClickedAd behind in the same way.

I could track an "ad pending" flag, but it is simpler to unsubscribe each handler just before subscribing it. Removing a delegate that is not subscribed does nothing, so the first show is unaffected. I also add an OnDestroy that unsubscribes all three handlers, so nothing remains once the scene goes away. Tests should close a video early, then check that the next watched one gives 4 health once, and that after the level is lost the shop video adds only its 5000 coins and no health.